The state entries in the routable search dialog still get a state's document through the old `GetDocument` accessor. The state API has been renamed across the project, so that accessor is now `GetOwner`. Update these entries so their kind label, full path, reveal and play actions keep working and the dialog builds again.

The nested state item class in FindRoutableDialog wraps a `_state` and calls `_state.GetDocument()` in four places. `GetKind` calls it to choose between the song-state and preset labels through `IsSong()`. `GetFullPath` passes it to `GetPath` and combines the result with the state name. `Reveal` passes it to `MainWindow2.Instance.GetRackCommandHandler` before selecting the state in the States side panel. `Play` calls `LoadState` on it with `LoadMode.Instant`. Elsewhere the state API is being renamed: `GetProgramNumber` and `GetProgram` become `GetBankedProgramNumber`, `IsReset` becomes `IsResetOnLoad`, and `GetIndex` becomes `GetId`. The document accessor probably follows the same pattern and becomes `GetOwner`, so this class would stop compiling.

I only swap the accessor name and leave everything else as it is. Adding a forwarding `GetDocument` would keep two names for the same thing. A test should check three things against a state owned by a song and a state owned by a non-song: the kind label, that the full path starts from the owner's path, and that Play loads the state on its owner.